The Employment record holds only some of the payroll details that an employment needs to carry. Director status and the directors' NIC method, irregular-employment and on-strike indicators, student and postgraduate loan data, pension contributions paid and not paid, benefits taxed through payroll, items subject to Class 1 NIC, year-to-date statutory payment figures and non-NIC termination payments are all missing. The Employment object should carry these fields. A freshly reset record should hold empty values for them, the same way it does for its existing fields.

Employment exposes its payroll data as public String fields, with a few Long arrays for the statutory payment IDs and an NILettersV array. ExtRef is the last field. The reset routine sets every one of them to "" or Nothing on a few chained lines and then calls SetOrigs. Because of that, any value a caller wants to keep for an employment has to exist as a field here and be cleared in that routine. Otherwise it leaks between records or starts as Nothing instead of "".

I am adding the new values as plain Public String fields, the same as their neighbours. They are IsDirector, DirectorsNIC, DRIncome, slPlanType, DEA and OnStrike, then BenefitsTaxedViaPayroll and the two employee contribution fields, then ItemsSubjectToClass1NIC, StudentLoanRecovered, PostGradLoan, and the YTD figures from SSPYTD through SNCPYTD, and finally NonNICTermPayt. I am not making them typed properties with change tracking. The Employee class is getting a similar batch of untyped String fields, and keeping both classes in one style matters more to me than stronger typing. Each new field gets an empty-string reset next to the existing ones, before SetOrigs runs.

What I still need to check is whatever loads and saves Employment and whether SetOrigs or any touched or dirty logic should know about the new fields. Right now they are only cleared. A test should build an Employment, set each new field, run the reset, and confirm every new field is "" and not Nothing. It should also confirm that ExtRef and the older fields still reset as before.